In the custom image/text button control, setting ImageDock or BorderType at design time or at runtime does not update what is on screen. The control keeps showing the old layout or border until something else forces a repaint. Also, every paint leaks GDI objects: the text brushes, string formats and border pen are created and never released. On a POS terminal that stays up all day this can slowly use up GDI handles. I want property changes to show up right away, and painting to stop leaking.

Right now ImageDock is an auto-property, so assigning it only stores the value and nothing repaints. There is a field named mImageDock that I can back it with, and the setter can call Invalidate. BorderType has a setter, but it calls this.Validate() where it should call Invalidate. Validate is about input validation and focus. It does not request a repaint, which is why the border never changes visibly. Swapping that call is the fix, and it makes both properties behave like the other visual setters.

In the paint code, the Right and Top docking branches each build a new SolidBrush inline inside DrawString and never dispose it. The StringFormat that comes back from StringFormatAlignment is leaked the same way. I'll put each brush in a using block and dispose the StringFormat after the draw. StringFormatAlignment probably returns a fresh instance on every call, but I should check that it doesn't hand back a shared or cached object before I dispose it. The border routine creates LinePen and draws with it inside a switch over the border type. I'll dispose the pen once, after the switch, so every case, including ones that draw nothing, releases it. A using block would also work, but a single dispose after the switch changes less of the structure. If any case returns early, the pen would still leak on that path, so I need to confirm that no case does.

To test this, I'd set ImageDock and BorderType on a visible control and check that a repaint is queued, for example by counting Paint events. I'd also paint the control repeatedly and check that the process's GDI object count stays flat instead of climbing.